The paginated GET helper in UnmonitoredApiService stops paging by checking whether the accumulated items list grew, which is an indirect way to detect an empty page. The loop should end when the server returns a page with no data. This makes the stop condition clearer.

Right now the paging loop records previousCount from items.Count after fetching each page, appends metadata.Data with AddRange, and breaks if items.Count did not change afterwards. That only works as an empty-page check because AddRange adds every element, so the count grows by exactly the page size. The intent is "stop when the server returned nothing," so I want to test metadata.Data.Count == 0 directly and drop the previousCount bookkeeping. Behaviour should be the same, as long as Data has a Count property (it probably is a List or an array-like collection), so that needs a quick check when compiling. I don't think Data can be null here, but if it can, both the old AddRange and the new check would throw.

The rest of the loop stays as it is. The caller's uriBuilder still gets advanced, and totalCount is still re-read on every page. A test should pin down that an empty page ends the loop even while totalCount is larger than the number of items collected. It should also check that non-empty pages keep paging until the total is reached.